The street scene, where 伍连德 and the townspeople talk before the firecrackers and the sixth question, has no end-to-end coverage, and its dialog breaks when speakers change sides. Once one side's portrait is hidden because the other character is talking, the next line from that hidden side fails while setting the name, so the conversation stops. The scene should play through cleanly. The current speaker's huff effect shows only while they talk, the lines advance on click, the firecrackers go off, and the short-answer question appears. Answering it moves on to the next scene.

In the dialog panel, SetHead does two things in order. It writes the character name into the side's Text through rect.GetComponentInChildren<Text>(), then turns that side on or off depending on whether a name was given. A null name hides the side, so only the speaker's portrait is shown. The lookup skips inactive objects, and that includes the side itself when it is inactive. So when the street conversation swaps from 伍连德 to 百姓, the side hidden on the previous line returns no Text. Setting .text then throws, and the dialog never reaches the firecrackers. The fix is to ask for inactive children too, with GetComponentInChildren<Text>(true). I could instead reorder SetHead to activate first and look up second. But that would also activate the side for a null name before hiding it again, and the one-argument change keeps the existing order and the comment true.

The bigger gap is that nothing drives the street scene end to end, which is why this slipped through. I want a test that registers scene 6 as "Street" with a StreetTalking component wired by field. It needs two characters, each with an inactive "Huff" child carrying HuffEffect and a "Portrait" camera. It also needs a "Firecrackers" parent with five inactive children, two camera-state transforms, a firecracker clip, an empty talk-clip array, and a two-line talk script. I'll write the script with \r\n and a trailing \r, because the real text assets probably carry Windows line endings. If the split mishandles them, the content check on the first line will catch it. Scene 7 is registered only to flip a flag, so reaching it proves the scene handed off.

The test needs the dialog panel and the question panel as resources. The question panel builder is currently private in the question tests, and the canvas "CommonUI" layer is built inline there. I'll move the panel builder up to the shared test base as protected, next to NewMainCamera. I'll also add a small CommonUI(canvas) helper and make the existing question test use it, so both tests build the same layer. The dialog panel prefab I'll build inline. It has left and right sides, each with a RawImage "Head" holding a RenderTexture and a "Name" Text, plus a "Content" Text, set on CharacterDialog through SetField.

The assertions follow the scene's intended order. The first speaker's huff turns on, and the content eventually ends with the first line, probably typed out over time, which is why I wait rather than check at once. After a short pause, a click near the corner advances to the second line, and the first speaker's huff must be off by then. That click is where the side-swap bug would have thrown.

For the firecrackers, I can't be sure how many are lit at once or for how long, since StreetTalking probably toggles them over time. So while waiting for the question panel's "Title" to read "简答题", I track the most crackers active in any frame and require at least one. That pins down that they fired without tying the test to exact timing.

Finally, I click the "Answer" field, type "不畏艰险", press "Submit", and expect scene 7 within two seconds. Whether that answer counts as correct depends on the question data, which I should confirm. The test only requires that submitting lets the scene move on.